In the RTF report table, the details-PDF column appears in the wrong place. Its cells sit right after the Aadhaar PDF column, ahead of the in-situ and outdoor columns, so they don't line up with the heading row. Each value should appear under its own heading.

Each data row is built by one call to rtfFunc.PrintInTable. It takes alignment codes and values in pairs. The comment above it warns that cells print in heading order, not id order, and that any change must match the heading row. Right now the row prints row_no, name, assessee, Aadhaarpdf, Detailspdf, insitu, outdoor, and then the right-aligned total. The heading row probably puts the details column after outdoor, which makes the insitu and outdoor values each sit one column away from their headers and the Detailspdf value two columns away. I still need to check the heading row's actual order to confirm this.

I'll move the "\\L", Detailspdf pair so it comes after outdoor and before total. That keeps every pair intact and leaves total right-aligned and last. The column count stays the same, so the table structure doesn't change. I'd rather fix the data row than the heading, because the heading defines the report layout people expect. A test should render one row and check that each value falls under the matching header.